The managed wrapper for a colour-coding object gives .NET callers no clean way to read what the rule describes. They cannot get its colour as a vector, and they cannot get the element type, property set name, property name or reference value as strings. They need this data to list and display the colour-coding rules. When no native object is attached, each of these reads should return null rather than fail.

ColorCodingObjectDotNET already has a getColor overload that fills r, g, b and a through out parameters. Callers building scene views want to hand colours around as SimpleVec3DotNET, and the neighbouring wrappers for materials and matrix rows already return that type. So I'll add a parameterless getColor that calls the existing overload and puts r, g and b into X, Y and Z. Alpha is dropped because the vector has no slot for it. For the text fields, I'll add four getters: getElementType, getPropSetName, getPropName and getReferenceValueString. Each one calls grxCore.Module1.getColorCodingObjectText with an index from 0 to 3 and wraps the result in a new string. That native accessor probably still needs adding or checking on the C++ side.

Each getter first reads getNativeColorCodingObject and returns null if it is null. This follows the null checks in the other wrappers, although their vector getters return empty vectors rather than null. I return null here so callers can tell "no object" apart from black or an empty string. A test should cover the null returns on an unset wrapper, the r, g, b order in the vector, and that each index maps to the correct field.